The enter-vehicle quest handler is hard to read. Its Vehicle parameter is named carType, so the type check reads as carType.carType, and the mission check carries a redundant (bool) cast. Quest tasks elsewhere have the same clutter. The code should read clearly and behave exactly as it does now.

QuestDone is subscribed to VehicleEvents.EnterCar and takes a Vehicle, but the parameter is called carType. The condition therefore compares carType.carType with carToCompliteQuest, which looks like a mistake even though it is not. I'll rename the parameter to vehicle so the comparison reads vehicle.carType. The same condition opens with (bool) on currentMission. currentMission is probably a Unity object, and the cast probably just invokes its implicit bool conversion (null or destroyed check). Writing the bare reference in the && condition should use that same conversion, so I'll drop the cast rather than switch to an explicit != null test, which could treat a destroyed object differently.

The three conditions stay as they are: a running mission, a matching carType, and this task being currentTask. The leave-car task subscribed to VehicleEvents.LeaveCar gets the identical rename and cast removal. The other quest tasks drop the cast in their mission checks too. A few nearby locals with vague names are worth renaming at the same time. A test should confirm that entering a vehicle of the matching type while this task is current calls Progress, and that a wrong type, no mission, or a different current task does not.